There is no automated test covering the Reports > Rx History path from the Rx screen. I want a test that enters an Rx, opens the history report, and searches for that Rx by its print number. The test should confirm that history rows are listed and that printing and exporting are available, so a regression in this flow gets caught.

The test class already drives ProcessRx through helpers such as Masters, OpenWindow, EnterRx, Call, Set, Click and Field, and it queries the database with Rows. The Rx History report has no coverage yet. That report is opened from rxHistoryReportToolStripMenuItem_Click and probably hosts a SearchRxHistory form inside panel___Container. I'll follow the existing pattern. I get masters, enter an Rx, and invoke the menu handler. Then I find the single SearchRxHistory in the container panel.

EnterRx returns the record id, but the search box takes the Rx print number. So I look up RxPrintID from rx_process by recordid and put it into txtSearchRx. Searching by recordid directly could match the wrong thing, and it isn't what a user types. After clicking btnSearchRx_Click, the test should check three things: that dgvHistory has at least one row, and that btnPrint and btnExport are both enabled. I check for rows being present rather than an exact count, because how many history entries one entry creates probably depends on other code. No production code needs to change for this.